The driven car in one scene and the demo car in another each set up the same three animation clips by hand: a looping "wheel" clip of length 1, a "jump" clip of length 1 and an "obstacle" clip of length 1.5. The two copies can drift apart when one is tuned and the other is forgotten. Both cars should always get exactly the same clip set from a single place.

Right now the scene that builds the player car ("Car", tagged "Car") and the one that builds "DemoCar" both add an Animation component and then call AddClip three times with the same names, lengths and loop flag. Nothing ties the two blocks together, so they only match by copy-paste. That is the whole problem: a change to a clip length or a new clip would have to be made twice. Each block also declares its own local `clips` variable, so the duplication is easy to miss.

I'll pull the four lines into a small static helper in `Scenes` next to the other builders such as `Audio`, `Box` and `Obj`. It takes the car GameObject and adds the component through the existing `Add<Animation>` helper, so it behaves exactly as the inline code did. I'm keeping the call at the same spot in each sequence, after the position setup and before `Box`, `Rigidbody` or `CarAnim`, in case a later component looks for the Animation when it is added. I'm not folding `Box(..., 4, 10, 20)` into the helper, even though both cars share it. Its role is collision, not clips, and keeping it separate keeps the helper's purpose narrow. A check on either scene should confirm the car still has exactly three clips with the same lengths, and that only "wheel" loops.